The check for whether a point lies on a line accepts points that are not on it. It compares direction ratios by magnitude only, so a point mirrored across an axis passes. Separately, the hash code disagrees with equality: points that compare equal within Tolerance can hash differently, and negative coordinates give meaningless values. Both make geometric lookups and collections unreliable, and both should be fixed.

The on-line test builds per-axis ratios in n from the point's offset against the direction. It treats an axis with zero direction as a special case, requiring that coordinate to match within Tolerance and leaving it out of the ratio comparison. The other axes are compared pairwise with Math.Abs applied to each ratio first. So ratios like 2 and -2 count as equal, and a point that differs from a true on-line point only in the sign of one offset component is accepted. Comparing the signed ratios directly fixes this. The zero-direction escapes through xZero, yZero and zZero stay as they are. One edge case needs thought: a point behind the reference point along the line has all ratios negative together, and signed comparison still accepts it. A test should cover a mixed-sign point being rejected, a same-sign negative point being accepted, and a direction with one zero component.

GetHashCode multiplies Math.Pow(c, c) over the coordinates. That gives NaN for negative non-integers and jumps sharply for tiny changes. It can never agree with an Equals based on distance within Tolerance. Rounding to a grid would still split near neighbours across cell boundaries, and tolerance equality is not transitive anyway. A constant hash is the only consistent choice, even though it makes hashed collections degrade to linear scans. A test should check that two points within Tolerance give equal hashes.